When a document file is saved, the caller-supplied parent document id is ignored, and ParentDocId is always set from the file's own id. Related files therefore can't be linked to a parent. Separately, when writing the document to disk throws, the method can still report success if a file exists at the path. Honour the supplied parent, and report success only when the save actually succeeded.

Today the method accepts an existingParentDocId argument but never reads it. It unconditionally assigns existingFile.DocumentFileId to ParentDocId, so every file becomes its own parent. The fix is to use the supplied parent when one is given and fall back to the file's own id otherwise. The existing comment still holds for the fallback path. For a new row, DocumentFileId is read before UpdateAsync assigns the real id, so ParentDocId gets the pre-insert value. I am not fixing that here, but the comment should say it only applies when no parent is supplied.

The second problem is in how the save outcome is judged. FileMode.Create makes the FileStream create or truncate the file before loadedDocument.Save runs. So if Save throws, the catch swallows the exception, a file still exists at savePath, and the File.Exists check returns a FileId as if all went well. I will set a local flag right after Save returns and require both the flag and File.Exists before returning success. Deleting the partial file would also help, but that is a separate cleanup.

Tests should pin down three things. A supplied parent id is stored as ParentDocId. A null parent falls back to DocumentFileId. A Save that throws produces the empty result rather than a FileId.